In the new-task dialog, Save and Reset only react to a mouse click. Pressing Enter or Space on a focused button does nothing, and neither does a programmatic click, which the tests need to drive the dialog. The dialog also keeps its database connection open for as long as it is on screen. Both buttons should work however they are activated, and the connection should not stay open while the user fills in the form. The other forms that share these patterns should behave the same way.

Right now btnSave and btnReset are wired to MouseClick with MouseEventHandler. That event fires only for real mouse clicks. Keyboard activation and Button.PerformClick raise Click, so they never reach btnSave_MouseClick or btnReset_MouseClick. I'll subscribe both buttons to Click with EventHandler and change the handler parameters from MouseEventArgs to EventArgs. Neither handler reads any mouse data. I'll keep the existing handler names so nothing else that refers to them has to change, even though "_MouseClick" no longer fits well. The task list's per-row buttons have the same problem and get the same fix. The tests can then call PerformClick instead of raising OnMouseClick through reflection.

On the connection, the current comment says the categories query must run after con.Open in NewItem_Load, so con is opened during load and stays open while the dialog is shown. Once daNI.Fill has run, I'll close con. SqlDataAdapter Fill and Update open a closed connection themselves and close it again afterwards, so the adapters keep working. The only real dependency is that con exists before cmd8 uses it, so I'll reword the comment to say that. Any code in this form that runs a SqlCommand directly rather than through an adapter would now find con closed, so I still need to check the save path for that. The category form gets matching closes after its Fill and Update calls.

Tests should check that PerformClick on btnSave stores a task with the entered title, and that clicking Reset clears the title and description. The task list tests should drive the delete buttons with PerformClick too.